Several screens mistake one Rx or queue entry for another when one id contains the other's digits, as with 1 and 10, or when an Rx# like N-0 is read without its dash. In Display Profile, unticking one Rx can break the ticked list, so Edit reports "Rx not found". Typing an S.No and pressing Enter ticks one Rx while Edit still opens the one clicked before. Select All followed by Quick Refill refills the clicked Rx twice. The Transmit Q re-ticks an Rx that was not sent, so the next Transmit sends it. SureScript Messages (Migrated) and Product Verification list the wrong Rx for N-0. The Refill Queue still shows an Rx that was refilled while it was open. Each screen should act on exactly the Rx the user picked.

Most of these bugs come from treating an id list, or an Rx number, as plain text. The Transmit Q keeps the ids from the last transmit click in GlobalVariables.SelectAllRecords and re-ticks each row whose RecordID is a substring of it, so id 1 matches inside "12". The profile drops an unticked id from AllPagesSelectedRx with Replace, which cuts "1" out of "10" and leaves "0". The S.No box with Enter ticks grid rows without touching AllPagesSelectedRx, and the buttons read that list. The migrated SureScript search strips dashes and then uses the same number both as a search id and as a group, so N-0 becomes group N0. Product Verification does the same with rxgroupid.

My fix is to compare whole items rather than looking for substrings. For the Transmit Q, I wrap both the list and the id in commas before testing Contains. That suits a comma list that may or may not carry a trailing comma. In the profile, I split the list on commas, drop the pieces equal to the id, and join the rest, so "5,12," becomes "12,". The S.No handler should first remove every row's id from AllPagesSelectedRx and then append the id of each row it ticks. That makes the list match the ticks on screen. For the SureScript search, I take the group from the text before the dash and keep the dash-stripped value only for RxSearchID. For Product Verification, I skip the group match when the text has a dash, because a label's N-0 is a fill found by its search number.

Changing to a structured collection would touch every reader of these strings, so I keep the strings and only fix how they are matched. Some edge cases matter. Split leaves an empty trailing piece, and the join keeps it, so the trailing-comma shape the code appends to survives. If the text before the dash does not parse, rxGroup stays 0, which should match no group. The Refill Queue reload, the double refill after Select All, and the unbilled queue re-ticking the Transmit Q are probably fixed in code outside these hunks, and that code still needs a look. The unbilled case looks like record ids being written into SelectAllRecords and then read back as queue ids.

The tests have to build the number overlaps on purpose. To get a record id or queue id that contains an earlier one, I insert placeholder rows with patientid -1 or RxID 0, delete them, and in the loop step the counter until the next id's text holds the first id. For the Rx# cases, I insert two Rxs in groups N and N*10 with RxPrintID N-0 and N0-0. I take N above the current maximum rxgroupid, and I delete the rows in a finally block.

Each test should check the user-visible result. Edit opens the right RxRecordID with RxMode Edit and shows no message. The searched grid lists only N-0. In the reloaded Transmit Q, the row that was not sent is left unticked. The Transmit Q opened after the unbilled send has nothing ticked. Every Rx ends up with exactly two rows under its parentrxid, meaning one refill each. The Refill Queue no longer lists the refilled Rx.

The transmit tests depend on a running claim switch, which I start and then kill in finally. I assert IsClaimAccepted before closing the response, so that a failed claim is not mistaken for a ticking problem.